Several helpers in the chart export code are named for something other than what they do, so the code that calls them reads backwards. The error counter is called an element counter. The check that rejects a chart is named as if it approved it. The status normaliser is named as a name normaliser. The lookup of new block type names sounds like it returns chart files. The page width lookup is called a height lookup. Anyone reading the import flow is misled about which charts are held back and why. The names should say what each helper does, and the export's behaviour must not change.

Today `ElementChecks.CountElements` counts only the messages marked as errors; its own summary says warnings are not counted. `IsExportable` returns false for a file without errors. With a count comparison and a document, it returns whether the error count is strictly greater than the threshold. Otherwise it returns true. So true means the file is held back, the opposite of what the name promises. The call sites show this. `pendingCharts` is built from files where `IsExportable` is false, and the comment even calls them the files it "rejects". The later `RemoveAll` drops files from the import when `IsExportable` is true.

`NormalizeName` turns a status into "invalid", the given text, or "skipped". `FindAffectedChartFiles` returns a list of block names that are not already known. `GetPageHeight` feeds `maxX`, so it is used as a width.

I could invert `IsExportable` so that it matches its name, but then every call site would need its negation flipped. That means the `pendingCharts` filter, the `RemoveAll` and the `importedNow` filter. A missed one would quietly change which charts are imported. Renaming to `IsRejected` keeps the truth value and every caller as it is, so it is the lower-risk fix. For the same reason I rename rather than reshape the other helpers: `CountErrors`, `NormalizeStatus` with its parameter also called `status`, `FindNewBlockTypes` and `GetPageWidth`.

The edge cases in `IsRejected` stay exactly as they are. A file with no errors is never rejected. An error count equal to the threshold is not rejected. A file without a document is rejected whatever its count. The threshold comes from `chartOrder`, which is built from the same error count. So with count comparison on and a document, a file is rejected only if its count has grown since the dictionary was filled. The rename makes that easier to see, but I am not changing it here.

Besides the call sites, the comment above `pendingCharts` has to be rewritten so it no longer says that the exporting check rejects files. I also need to search the project for any other callers of the old names. Callers outside this file would probably fail to compile rather than break silently, but it is worth checking reflection or string references too.

Tests should show that nothing changed. For `IsRejected`, they should cover a file with no errors, a count equal to and one above the threshold, and a missing document. For `NormalizeStatus`, they should cover a checked but invalid file, a non-empty status and an empty status. `FindNewBlockTypes` should keep its ordering and `Distinct` behaviour. `GetPageWidth` should return the same values as before for each page size.